When one initialization task faults, the initializer stops launching the tasks still waiting behind it. With a concurrency of one, a failing task in the middle leaves every later task unstarted, so initialization never completes. There is also a timing hole: if a finished task's continuation runs right away, for example on a scheduler that executes tasks inline, it can take the last pending task before the launch loop asks for one. One failing or instantly finishing task must not block the rest. Every task should still run, and a fault should stay on that task.

Right now the continuation attached to each task starts by raising TaskFinished with finished_task.Result. For a faulted or cancelled task, Result rethrows. The continuation ends there, before it lowers the counter and launches the next pending task. The slot that task held is never freed. With a limit of 1, a faulting "b" among "a" through "d" strands "c" and "d", and the all-finished signal never fires.

My fix is to raise TaskFinished only when the status is RanToCompletion and then always go on to free the slot and launch the next task. The fault stays on the task object, so a caller can still read it through GetTask. I could wrap the Result call in a try/catch instead, but checking the status is simpler, and it also covers cancelled tasks. The launch loop has a second problem. It calls GetNextTask and passes the result straight to RunTask. If a continuation runs inline and has already taken the last pending task, GetNextTask probably returns null, and RunTask would then get a null task. Before launching, the loop needs a null check and should skip when there is nothing left.

The test should pin down both paths. First, four tasks with "b" set to throw and a concurrency of 1. After InitializeAsync, everything should finish within the timeout, TaskFinished should report exactly "a", "c" and "d", and "b" should be faulted. Second, two tasks with a limit of 2, started through a small scheduler that executes every task inline, so a continuation can run before the loop returns. Both ids should be reported, and nothing should throw when the loop finds no pending task.